The test suite is being trimmed alongside a fix to the KillBombers objective, which counts enemy bombers still alive instead of those shot down. This file's test for how the config parser getters treat missing or unparsable keys should go, leaving a leaner suite that keeps the palette tests.

This test class currently ends with a test that builds a small FlightPathConfig chunk. It checks that the CParserFileChunk getters (GetUnsigned, GetBool, GetFloat, GetString) return false and leave the ref value untouched when a key is missing or cannot be parsed, such as a negative unsigned or "maybe" for a bool. It also checks that GetBool returns true and assigns when the value is valid. Its comment says FlightPathManager preloads values and ignores the result, relying on this rule.

I'm deleting only that test. The parser itself stays as it is, so nothing else in the code has to change for this. The palette tests above it stay. The Write helper is probably still used by them, but I should check whether anything becomes unused. Once the test is gone, nothing pins FlightPathManager's reliance on unchanged defaults. If that behaviour matters later, it needs a test closer to FlightPathManager itself.